The FTP write-stream setup uses a one-letter local, `s`, to hold the resume position it returns. A reader can't tell from the name that this value says where the copy picks up. The related transfer files have the same problem with names like `rsWriter` and `arg1`/`arg2`. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the method copies `size` into `s`. It clamps a missing file's -1 to 0. If the size is -1 it opens with `OpenWrite`. Otherwise it tries `OpenAppend`. If that fails with `FtpCommandException` and completion code "550", it resets `s` to 0 and falls back to `OpenWrite`. Any other code is rethrown. Each branch returns `s` as the second tuple element, and the caller uses it as the write position the reader resumes from. I'll rename `s` to `startPosition` and leave the logic alone: the clamp, the `size == -1` check (which still tests the original `size`), the "550" test and the rethrow.

The same cleanup fits the neighbouring files. In the code that calls `GetReadStream`, the read stream is named `rsWriter`, which is misleading, so it becomes `rs`. The `TransferTask_Starting` and `TransferTask_Pausing` handlers take `sender` and `e` in place of `arg1`/`arg2`. None of this changes behaviour. Existing tests should still pass and pin down the return values: 0 for a missing file, `size` on append, and 0 after the 550 fallback.